The web host test for updating a LorleTix cook set never checks the HTTP status of the POST. If the endpoint answered with an error whose body still happened to contain the expected JSON, the test would pass. The test should fail unless the request succeeds.

The test calls Call with "POST" against UpdateLorleTixCookSet, passing the pit and food setpoints as query parameters. It gets back the body, a status and a content type. Right now it only checks that the body contains "Pit_Setpoint":250, that Context.Pit_Setpoint is 250, and then what GetSetpointTaskAsync holds. The status variable is filled in but never read. So a request that fails, or that the server rejects after partly updating state, would not show up as a failed request. Any failure would come from a confusing later assertion instead.

I want to assert HttpStatusCode.OK straight after the call and before the body checks. That way a failed request is reported as exactly that. The other assertions stay as they are. The content type goes unchecked for now, since I am not sure what the endpoint is meant to return. Other tests that call Call probably ignore status the same way and still need a look.